Across the duct calculation pages, typing a decimal value into an input gets it reformatted as a whole number as you type. So fractional inputs such as duct dimensions or flows can't be entered, and the calculation reads the rounded text. When an input can't be parsed, the result box just stays empty with no hint why. Decimals should stay as typed, and a bad input should give a visible error in the result field.

Right now Entry_TextChanged takes any text that double.TryParse accepts and rewrites it with {0:N0}. That inserts group separators but also drops the fractional part, so a decimal can't survive even one keystroke, and the calculation later parses that rewritten text. The rewrite raises TextChanged again because setting Text does that. In hesap's try block, entrykayip.Text is cleared before computing, and the catch is empty. Any conversion failure therefore leaves the result blank without a word.

I'll keep the N0 reformat for whole numbers only. I'll skip it whenever the text contains NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, which is why System.Globalization is needed. Using the culture's separator rather than a hard-coded "." matters because group and decimal characters differ by locale. Partial input like "12," is left alone too, so the user can keep typing. Some sibling pages call double.Parse unguarded, and those should switch to TryParse with the same check. The catch will write "!VALUES?" into entrykayip. Every page carries its own copy, so the same edit goes into each. A test should check that "1234" becomes "1,234" under an en-US-style culture, that "12.5" stays as typed, and that an unparsable input shows "!VALUES?".